The test for ambient fades only checks which fade clips were started, then sets the controller's volume field by hand and confirms one frame pushes it to the mixer. It never shows that a fade actually moves the "AmbientVolume" mixer value over time. I want the test to prove that fading out lowers the mixer volume gradually, fading back in raises it, and it ends at full volume, so fade regressions get caught.

Right now the last part of the ambient test calls FadeOutAmbient(1), FadeInAmbient() and FadeOutAmbient(7), and checks that the Animation's Played list is exactly FadeOut_avoid then FadeIN. It then sets needUpdate and ambientVolume on the SoundController itself, steps once, and reads -80 back from the mixer. That proves the per-frame push to the mixer works, but the fade clips play no part in it. A broken or missing fade would still pass.

I want the clips to drive the value instead. So the test builds a one-second clip for each of the two names. Each clip holds needUpdate at 1 and eases ambientVolume from 0 to -80 for the fade-out and from -80 to 0 for the fade-in. The test adds them to the controller's Animation and then runs the engine in slices. After half a second the volume must be strictly between the ends, within -79 and -1. By 0.95 s it must be lower still. By 1.5 s it must be rising again, and after another second it must read exactly 0. The Played check stays at the end, so FadeOutAmbient(7) must still start no clip.

This only holds if the test engine's Animation really samples curves onto component fields each frame. That still needs a look. It also needs the fade-in to start after the fade-out ends rather than alongside it, which is probably queueing. Using EaseInOut with exact end values means the final assert can compare with 0 directly. The middle checks use ranges and ordering so they don't depend on the exact easing shape.